When the customer info is verified and saved through this path, the navigation-link flag always ends up set to true, even when no navigation link was clicked. Later code then acts as if the user navigated. The flag should keep whatever value it had before the save.

The guard condition, as its own comment says, is true whenever any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. So we can reach the block with gblnIsNaviLinkClicked false, for example on a tab change or a return-close. Inside the block the code clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without navigation behaviour. Afterwards it unconditionally writes true back. That leaves a stale "link clicked" state for whatever reads the global next.

I'll capture the flag in a local before clearing it and restore that value after the save. That fixes the leak and keeps the clear-during-save behaviour. I considered skipping the clear entirely, but the save probably relies on the flag being false, so I'm not changing that part. If VerifyAndSaveCustomerInfo throws, the flag stays false, exactly as it does today. A test should reach the block via gblnVerifySTCalOnTabChange with the navigation flag false and assert it is still false afterwards. It should also check that a true value survives the save.